The level score uses elapsed time wrapped at 60 seconds, so a level finished in 65 seconds scores as if it took 5 and earns far more than a quick finish. The score should use the full elapsed time, so that slower play never earns more.

In nodeGenerator's score routine, timeCounter is set to end_TT minus start_TT. It is then reduced modulo 60. A zero result becomes 1, and levelScore is nCount*1000/timeCounter plus level*100, multiplied by outLink. Because of the modulo, any run longer than a minute is scored on its remainder, and an exact multiple of 60 hits the zero guard and gets the best possible divisor. The fix is simply to drop the modulo and keep the zero-to-1 guard for an instant finish. No other rescaling is needed, since the formula already handles any positive duration.

The tests must change with it. In RuleTests the 65-second case now expects levelScore 30159, a saved Score of 30259 and level 1, instead of the old values. Its second call used end_TT of 60 to reach the zero guard through the wrap. That would now divide by 60, so it must use 0 to keep the 6200 result at level 2. The JobTests expected-score calculation also has to drop its own % 60 so that it matches.